Boss attack scripts pick their damage entries by passing bare integers such as 5 or 4 to SetDamageInfo. Nothing shows which attack each number means, and a reordered damage table would break them without warning. Each call site should name the attack it refers to.

In the player big-fireball state, the fireball gets its damage from SetDamageInfo(CerberliskParameter.GetInstance(), 5). The 5 is an index into Cerberlisk's damage data, and the code gives no sign that it means the big fire ball. The same pattern runs through the other bosses: Cerberlisk fireballs use 4, FrostStone snowballs 3, CrimsonQueen bomb and laser 6 and 3, and DeadEye lasers 4 to 12. I will give each parameter class an EDamageType enum, or use one if it already exists; the CerberliskParameter one still needs a look. Each call site will then cast the named member to int, such as BIG_FIRE_BALL here and FIRE_BALL for the three-fireball and breath-in states.

I am keeping the int signature of SetDamageInfo rather than making it generic over an enum type. That keeps the change small across many scripts that use it. The enum values must equal the old literals exactly, or damage changes silently. The RoomTests fireball setup should use the enum too, and a test should check that BIG_FIRE_BALL still resolves to the same damage entry as before.